The packing source classes use odd local names for return values, such as `__result`, which look like Harmony patch parameters but are plain locals here. This misleads readers. Rename them to plain descriptive names without changing behaviour or log output.

In InventorySource, Count stores the result of `_inv.CountItems(sharedName, -1)` in a local named `__result`, logs it through `ModLog.Every` when `RuleLog.IsOn()`, and returns it. Take calls `_inv.RemoveItem(sharedName, take)` and then copies `take` into another `__result` just to log and return it. A double-underscore name is the Harmony convention for an injected result parameter. Since these methods are not patches, the name suggests something that is not there. In Count I rename the local to `count`. In Take I drop the copy and use `take` directly, because nothing changes it between the removal and the return.

The log keys and message text stay the same apart from the interpolated variable, so the output is unchanged, and the stale "line 43" and "line 53" tags remain. The same cleanup applies elsewhere: AzuSource's locals become `count` and `taken`, and CargoNames and PackPlan replace `result66`, `result16` and `result52`. No test change is needed. Existing tests on the returned counts should still pass.